In the code that reads the InSitu.ToneFrequency property back from the device, a temporary is called `tmpResult`, and similar code elsewhere uses `val2`. These names hide what the values hold. Rename them for readability, with no change in behaviour.

When the program exposes "InSitu.ToneFrequency", the current code reads the property's object, turns it into a string held in `tmpResult`, and searches `_ToneFrequencyIDs` for the entry whose Value matches. As the comment says, no match gives the default pair, so the 1000 default stands. The name `tmpResult` says nothing about what it holds, which is the device's frequency text. I'm renaming it to `frequencyText` and updating the single lambda that uses it. The comparison and the default-pair handling stay as they are.

In the curve display code, `val2` holds the curve value at a frequency, so it becomes `curveValue`, with the NaN-to-empty check kept. This is a rename only, so there is no new behaviour to test. I still need to check that the renamed identifiers don't clash with other locals in those scopes and that the code compiles. Existing tests of the frequency mapping should pass unchanged.